Card2Serializer_1 is a partial TypeModel, and its per-message Write and Read helpers for UserEquipGoods and RandRewardDetail are private static. That means no code outside the class can call them. A second serializer model, Card2Serializer_3, also registers UserEquipGoods among its known types, so it needs to encode and decode that message too. I want these helpers to be callable by other serializer classes in the same assembly, so one implementation can be reused and not duplicated. They should stay hidden from external consumers.

Today each of these helpers is private static on the partial class Card2Serializer_1. Write first checks that the runtime type is exactly UserEquipGoods or RandRewardDetail and calls TypeModel.ThrowUnexpectedSubtype otherwise. Read loops on ReadFieldHeader until it returns 0 or less. Per the doc comments, it merges into a non-null value, lets the last occurrence of a field win, and keeps unknown fields. Because they are private, only code inside Card2Serializer_1 can use them. Card2Serializer_3 lists UserEquipGoods in its knownTypes table under key 35. If it is to serialize that type without carrying a full copy of the field logic, it needs a way in.

I am raising these methods to internal rather than public. Public would put raw ProtoWriter and ProtoReader entry points on the type's external surface for no reason. Internal lets sibling serializer classes in the assembly call them and keeps them away from consumers. The other option the code suggests is copying the Write and Read bodies into Card2Serializer_3. That would leave two copies of the exact-type check and the field rules that could drift apart. The method bodies stay the same, so wire behaviour does not change. The same widening is needed across the other partial pieces of Card2Serializer_1: StarSign, CardBaseInfo, Condition, StoryScene, Enemy and probably more. Any internal overload name clashes in the partial class still need a look, although the parameter types differ, so overload resolution should hold.

A test should round-trip a UserEquipGoods through Card2Serializer_3 and through Card2Serializer_1 and check that both give identical bytes. It should also check that a derived instance still throws through the shared Write, and that reading into an existing object still merges.